The chapter-end large ships are not working properly. The capital ship's turrets sit where the player can't hit them, and they don't reliably open fire. The large ships don't hold their place in the arena once they arrive. Hostiles also lack the shield that the player has, so a hostile's hull takes hits directly. The bosses should come in, stay in the arena, fire back and be beatable. The tests should show all of this.

Right now the capital ship's two turrets sit at local y ±20 and are forced onto layer 9 one at a time. The ship's Spin turns it while AIControl keeps trying to correct its facing and pitch, so the two fight each other. Nothing makes a turret fire on its own. Large ships only get put on layer 9; their AIControl move type is never set to hold a place. The shield prefab is built only in the player setup, so hostiles have none.

In the shared Ship builder I'll give every ship a shield and put hostiles and their shields on layer 9, so the incineration field still burns them. The large ship gets AIControl.MoveType.Boss1. The capital ship has DirectionControl and AutoPitch turned off so Spin alone turns it. Its turrets move outside the hull, one ahead and above and one behind and below, so each comes round in front as the ship turns. Each turret also gets a SpecialGunControl so it fires once inside the side walls.

The tests need to pin down several things. C1L8's ship should sit with x between 250 and 340 after 30 seconds, and the scene should still be C1L8. On C3L8 a hostile projectile should appear within 5 units of a turret. With the player lined up on the front turret, that turret's health should drop below max within 2 seconds. The item count should be read only after that. A hostile's shield should absorb a 4-damage bullet, going from 10 to 6 while its hull stays full.